The fixed display units for this module's mass, standard volume and energy outputs refer to enum members under names the units enums do not use, such as LbPerMin, Scf_Min, Mmbtu_Hr and Btu_Min. The module should set the same units (lb/min, scf/min, MMBtu/h, and Btu/min for the energy uncertainty) by their correct names, so it builds and stays consistent with the other flow modules.

Today the module sets fixed units after linking its outputs. Mass flow and its expanded absolute uncertainty use MassPerTimeUnits.LbPerMin. Standard volume flow and its uncertainty use StandardVolumePerTimeUnits.Scf_Min. Energy flow uses EnergyPerTimeUnits.Mmbtu_Hr, and its uncertainty uses Btu_Min. Sibling modules are being moved to a single naming scheme for units members, for example lbPermin, ft3permin, Btupermin, KgPerhr and m3perd. The names used here probably don't match the members the enums now define. I want to keep the units exactly as they are and only change what they are called: lbPermin for both mass outputs, ft3permin for both standard volume outputs, MMBtuperhr for energy flow and Btupermin for the energy uncertainty. The comment says the energy uncertainty is shown in a different unit from its flow rate, and that has to stay true. I should not tidy it into MMBtuperhr.

The redundant casts such as (MassPerTimeUnits) are harmless, so I'll leave them alone to keep this a pure rename. The odd spacing can stay as well. I still need to check that MMBtuperhr really exists in EnergyPerTimeUnits. The other modules only show Btupermin, MWHrperd and MJperd, so that member isn't confirmed. A test should build the module, run InitOutputs, and check that each output's Units matches the expected member. In particular it should confirm that the energy uncertainty unit still differs from the energy flow unit.